The tests around moving a mirrored file into the old-versions folder and restoring it are split and partly hollow. One test stops after MoveToOld and then copies the restore's name-stripping rule by hand instead of running it. The other runs the real restore, but only on a name with a single dot. So the case that matters, a file like 起诉状.v2.pdf whose name already has an inner dot, never goes through the actual restore. I want one test that runs the real restore on that name and checks that the old and live copies swap.

Right now the MoveToOld test builds 起诉状.v2.pdf under 案件电子卷宗/一审 and moves it to the old folder. It checks that the live file is gone, that exactly one stamped copy holds "older", and that the copy's write time is recent. Its last step takes the stamped name, drops the extension, cuts at the last dot, adds the extension back, and expects 起诉状.v2.pdf. A comment says this is what RestoreOldSelected does. That step tests a copy of the rule that lives in the test, not the form's code. If RestoreOldSelected changes how it finds the original name, that assertion still passes.

The second test, RestoreOldSelectedMakesItLiveAndKeepsTheReplacedCopy, does run the form. It creates MirrorForm, gets the oldList ListView by reflection, selects the first item, closes the dialog through MainWindowTests.OnDialog, and calls RestoreOldSelected. Then it checks that v1 is live again and that the single remaining old copy holds v2. But it uses 起诉状.pdf. With one dot, cutting at the last dot of the stem is easy and shows nothing about whether the inner ".v2" survives. So the real restore is never run on the name where the stripping rule could go wrong.

I'm folding the two into one test instead of adding a third. The MoveToOld test already has the multi-dot file, the stamped copy, and the checks on its content and time. After those checks I write "live" to the original path, open the form, select the old entry, dismiss the confirmation, and call RestoreOldSelected. Then the live file should read "older", and the old folder should hold exactly one file reading "live". I take that folder from the oldDir the test already uses, probably the same path its earlier olds lookup searches. That one file shows the replaced live copy was kept, not overwritten or lost. With this in place the separate single-dot test and the hand-copied string step add nothing, so both go. The test gets a name that says restore swaps with the live copy.

Because the merged test calls the reflection helpers Field and Call, I move the BindingFlags constant and both helpers to the top of the class, above the first test that uses them, instead of leaving them between tests. LoadInto and MirrorTabListsSitBelowTheirTopPanels already use them and are unaffected by the move.

A few things need care. Under Mono a ListView only keeps item selection once its handle exists, so I read old.Handle before setting Selected, as the old test did. RestoreOldSelected shows a dialog, so I queue OnDialog to close it before the call, or the test would block. I keep the form in a using block so it is disposed before the file assertions. Writing the new live content after MoveToOld matters: without a live file there is nothing to swap, and the "keeps the replaced copy" part goes untested.

The test should pin down three things. The restored file lands at exactly 起诉状.v2.pdf with the older content, which proves only the stamp segment is stripped and ".v2" survives. The old folder ends with a single entry, so the restore doesn't pile up copies. That entry holds the content that was live just before the restore, so the swap loses no data.